The UI tests each click buttons in their own way. Some have a private helper, and others cast the result of a control search to Button inline. That adds up to several copies of the same two lines. When a name lookup hits a non-button first, each copy fails differently. I want one shared way for tests to press a named button, so every station test behaves the same and the copies go away.

This test class has a private static Press(Control view, string button). It calls view.Controls.Find(button, true), takes index 0, casts it to Button and calls PerformClick. The account test has its own Click helper built on Find<Button>. Other tests inline the same cast-and-click at every call site. The ServerFixture already has a Click for modal windows, and that one posts the click from a timer. That is the wrong thing for a plain synchronous press in a shown station, so I won't reuse it. I'm adding a separate public static Press(Control parent, string button) on ServerFixture. It filters the Find result with OfType<Button>().First() rather than taking element 0. That way a same-named non-button earlier in the tree is skipped instead of failing the cast. A missing button still fails loudly, now from First() rather than an index error.

In this file I delete the private Press and point its four call sites at ServerFixture.Press. The arguments stay the same, so behaviour holds apart from the button filtering. The account, layout, message-seek, search-setting and backup tests switch over as well, and the account test's Click helper goes. Nothing new needs a test of its own. The existing catalog tests, such as the template save and the "beacon" keyword search, should still pass with their assertions unchanged.